The decal manipulator's gizmo drawing and auto-reprojection check still use the old names for texture-coordinate mappings, transparency sort order and visibility mode. The shared graphics and data-model types now name the mappings Ortho, Spherical, Cylindrical and Boxmap, and the old sort-order and visibility values are no longer available. The manipulators need to build against the current types. Planar decals should still re-project across parts, and each mapping should still draw its plane, sphere, cylinder, box or circle outline in the transparent pass. Otherwise decal editing cannot be used at all.

This manipulator does two things that depend on the decal's coordinate mapping. When a decal is detached and has both multiple-part projection and automatic reprojection enabled, it starts a multi-part projection, but only if the mapping is the planar one. When drawing, it switches on `DecalCoordinateMapping` to add an outline shape: a plane, a 0.2-scaled sphere, a unit cylinder, a 0.2-scaled box, or a flat circle for `ProjectionMultiplePart`. Mappings not listed get no shape. Every shape goes into the transparency sub-list at `BaseTransparent4`, and the sphere, cylinder and box use `Visibility.Hiding`.

The problem is naming, not logic. `TextureCoordinateGenerationEnum` now has `Ortho`, `Spherical`, `Cylindrical` and `Boxmap` in place of `Planar`, `Sphere`, `SolidCylinder` and `Box`. `TransparencySortingOrder` and `Visibility` no longer offer the values used here. The sibling manipulators have the same drift. The cylindrical one still checks `CylinderPositionMapping` and uses a progress category that is gone. Another uses `MathS.PI` where `BasicMath.PiHalfF` is now the helper. So I map each old member to its current one and leave the structure of the switch and the reprojection condition alone. I could add a compatibility layer that aliases the old names, but that would keep two vocabularies alive for the same concept. Every caller is in this manipulator family anyway, so renaming at the call sites is cleaner.

The `Daldarix.Common.Asset.MeshHandling` import probably existed only to reach the old enum. The enum now seems to resolve through the data-model namespaces that are already imported, so I drop that import in this file and its sibling. Whether anything else here still needs it is worth a quick compile check.

The sort order and visibility are where behaviour can actually shift. `TransparencySortingOrder.Normal` is the closest current value, but I should check that it still draws the outlines after the decal surfaces. The visibility mode is the bigger concern. `Visibility.All` draws the shape regardless of occluding geometry. The sphere's comment says the hiding mode exists so the shape is hidden where other geometry covers it, and that comment no longer matches the code. I should check whether the current `Visibility` type has an equivalent occlusion-aware mode before settling on `All`, and fix either the value or the comment so they agree.

Edge cases are few. The `ProjectionMultiplePart` case keeps its name, its default `DrawState` and its circle. Any mapping outside the switch still draws nothing. The reprojection gate keeps all four conditions and only changes the enum member it compares against, so a non-planar decal still never starts a projection job. The per-decal progress job is still created and disposed per projection. The other manipulators' `CanManipulate`-style checks must use the new names consistently, or a decal could match no manipulator at all. The cylindrical one in particular must check `Cylindrical`.

A test should create a decal data model for each mapping and record what the draw pass receives. It should check that `Ortho` adds the unit plane with a default draw state, `Spherical` and `Boxmap` add their shapes at 0.2 scale, `Cylindrical` adds the unit cylinder, `ProjectionMultiplePart` adds the circle, and all use the `Normal` transparency sub-list. It should also check that the multi-part projection starts only for a detached `Ortho` decal with both flags set, and not when any one of those conditions is false.